The pass-through DTO files in the Game, Content and Save namespaces each repeat the same two-line sentence in every class summary. "Nothing in the library reads a field of it: the peer's fields are kept as they come (by name, unchanged) and written back on serialization" appears on dozens of classes. Meanwhile the file-level comment above them says something vaguer, that the library "never touches" the fields. The boilerplate buries what each type actually is and reads awkwardly in IntelliSense. The rationale should be stated once per file, precisely, and each summary should just say what the entry is and where it appears on the wire.

Every entry class in this Game DTO file, from ModelEntityViewDto through AchievementRewardPreviewDto, has an XML summary in two parts. The first part names the entry and its wire keys, such as "model_bindings" or "slot_views". The second part is an identical sentence saying nothing in the library reads a field and that the peer's fields are kept by name, unchanged, and written back on serialization. The file opens with a separate comment saying these are wire entry types that callers name but whose fields the library "never touches". That is looser than the per-class sentence, because the library does touch the fields in the sense of carrying them through serialization.

The problem is duplication and imprecision, not behaviour. The shared sentence is true of every type in the file, so repeating it on each class adds no information per type. It also doubles the length of every tooltip, and it wraps mid-sentence with "(by name, unchanged)" starting a new line. "Never touches" in the header is what the per-class text exists to correct. The precise statement belongs at the top, once.

I could instead keep the per-class sentences and shorten them, or move the explanation to a shared base class or an attribute. A base class would change the type hierarchy, and these classes are sealed with no base. An attribute would be new surface for no runtime gain. A file-level comment is the natural place, since the file already groups exactly the types the statement applies to. So I'll rewrite the header to carry the full precise sentence and trim each summary to its first sentence. That first sentence keeps the descriptive phrase and the quoted wire keys verbatim, including the parenthetical context like "of MapMonsterSyncDto" or "of a shop reply".

The edge case to watch is whether any class in the file is not a pure pass-through. If one were read by library code, dropping its per-class note would be fine, but the new header would then be wrong for it. Every summary here carries the identical sentence, so the header claim holds for all of them. I won't touch the class bodies, the JsonSerialization usage, the namespace or the class names. Only comments change, so nothing compiled differs.

The same pattern exists in sibling files: the Content namespace file with ContentWorldViewDto and MovieScriptModelAliasDto, the Save namespace file with InventorySlotDto, PetDto, CharacterStatsDto and the rest, and probably others. They need the identical treatment so the wording stays consistent across namespaces. I'll make the header text the same in each so a search finds them all. I should also grep the project for remaining occurrences of "Nothing in the library reads a field of it" and of "never touches" to be sure none are missed.

There is no behaviour to test. The build should stay green, and if the project treats missing or malformed XML documentation as warnings-as-errors, every summary must remain a well-formed single element. A quick check that the doc output still has a non-empty summary for each DTO would catch an accidental deletion. If there is a round-trip serialization test for these pass-through types, it should keep passing untouched, confirming the edit is comment-only.